The watch type descriptions are built with inconsistent parameter names: some watches use TypicalSeconds and MinAllowedSeconds, others DefaultIntervalSeconds and DefaultTimeoutSeconds or PollingIntervalDefault. Field help text is Note in some, Help in others, and the type-level text is Note or Notes. Settle each one on a single agreed name across every watch, so authors stop guessing and the catalogue reads the same everywhere.

In ListeningPortsWatchType, GetInfo builds its WatchTypeInfo with TypicalSeconds: 120 and MinAllowedSeconds: 15. The per-field explanation goes on WatchField as Note, and the type-level remark is also Note. Other watch types name the same ideas differently. The printer watch passes DefaultIntervalSeconds and DefaultTimeoutSeconds and uses Help on its fields. The event preset watch uses Label, PollingIntervalDefault, MinimumPollingInterval, Options and Notes. These are probably just drifted names, which lets each file describe the same concept its own way. The settled vocabulary is DefaultCheckSeconds and MinCheckSeconds for timing, Hint for field guidance and Notice for the type-level text. I prefer one name per concept over keeping aliases in WatchTypeInfo and WatchField, because aliases would preserve the ambiguity.

Here I only rename the named arguments. The values 120 and 15, the field keys, the labels, the Bool kinds, the defaults and the wording all stay as they are. Every watch type has to move at the same time, or the build breaks on the old names. WatchTypeInfo and WatchField themselves still need a look to confirm their parameters now carry these names. A test could pin the listening-ports info down: DefaultCheckSeconds 120, MinCheckSeconds 15, hints present on NetworkOnly, IgnoreHigh and IncludeDetails, and a notice that starts "TCP listeners only."